The Hero window's add-exp button opens the DragonAddExp window, but no test covers that flow. We need a test showing that the window displays the dragon's current level progress, and that buying an exp item sends a buy-and-use request for that item.

The tests in this class already cover the Hero window's add-energy flow, but nothing exercises action_add_exp_btn. I want a sibling test that opens Hero and broadcasts that action. It waits until DragonAddExp_uiwindow is open, then reads the count_desc label. With the test data this should read "20/150", which shows that the window reflects the dragon's exp against the amount needed for the level. I'm not deriving that number from the model, so the fixture's values need a check.

For the purchase I reuse the BuyAndUse helper on item 5001. I assert that exactly one request goes out. Its key0 should be the item id and its key2 should be "30", probably the price. Buying can raise PromptInfo, so the finally block closes PromptInfo, then DragonAddExp, then Hero, leaving no window open for other tests.